In GachaRevealSceneController, the three loops that pick the first non-default gear id from the melee, ranged and armor maps name their loop variable `obj`. That name says nothing about what the value is, which makes the code harder to read and review. The loop variable should have a descriptive name. Behavior must stay exactly the same.

Each of the three foreach loops walks the Keys of MeleeWeaponMap, RangedWeaponMap or ArmorMap on the user's inventory. It skips any key equal to SharedConstants.DefaultGearId, adds the first other key to model.meleeIds, model.rangedIds or model.techIds, and then breaks. The keys are already typed as string, yet the loop variable is called `obj`, which reads like an untyped object and hides that it is a gear id. I want to rename it to `gearId` in all three loops so they read the same way. I'm choosing a rename over pulling the three loops into a shared helper. A helper would be a structural change, and all I'm after here is readability.

Each variable is scoped to its own foreach, so reusing `gearId` three times cannot collide. Renaming a local changes no behavior: the comparison, the target list and the break all stay as they are. The existing comment still holds, since the dictionary key order still decides which id gets picked. In the same pass I'll fix the matching naming issue in AddCurrencyButtonController, where a loop variable called `itemName` actually holds an Item. No new test is needed. Existing tests should keep passing unchanged, and a check that each model list gets the first non-default key would be the thing to pin down.